When the example runs headless, the game's start sequence stalls. On first start the agreement window waits for a tap, and after that the update panel waits for "EnterGame". No one presses anything, so the run idles until the time limit. The runner should make those taps itself, the way a player's touch would, so the game moves past its start screens.

Right now Main parses the run length (30 seconds by default), calls Scenes.Start, and then hands control to Host.RunUntil until the game quits or the time runs out. Nothing in that path ever presses a button. The agreement window and the update panel are real UI that expects a touch, so the game sits on them. I want a small MonoBehaviour that polls each frame for AgreementNotifyWindow and then UpdatePanel and invokes the onClick of the matching Button. That goes through the game's own handlers instead of calling into game logic directly. The agreement has to be handled first because it probably sits in front of the panel.

The player object gets created after Scenes.Start and is marked DontDestroyOnLoad so it survives scene changes. Adding the Object alias avoids the clash with System.Object. Each button should be tapped only once, and only while it is active in the hierarchy. A test should check that the run moves past both screens and that no button fires twice.